When a player turns notifications off in settings, a later start of the word game still leaves the "New words are waiting for you!" reminder scheduled. The saved "off" should win on every start. Likewise, with music saved as off, the next start should come up silent, and tapping the music button should bring Main_music back. Both switches have to stick across restarts, or players keep getting what they turned off.

Right now the host builds the notifier near the very end of the scene, after the no-internet panel, while the settings panel and its notification toggle are built much earlier. Start-up work probably runs in creation order. So the toggle applies the saved "off" and cancels everything first, and only then does the notifier schedule its reminder, which survives. The fix I'm going with is to create the notifier before the settings panel so its scheduling happens first and the toggle's cancel comes after it. I could instead teach the notifier to read the saved flag, but the toggle already owns that decision, and ordering keeps one place responsible. I'll leave a comment so nobody moves it back. The test should assert that "All notifications cancelled" appears after the last " scheduled for " on a later-day start with tNotification at 0.

The music toggle is keyed "tMusic". The toggle's saved state probably has to line up with the "music" key that the rest of the start-up reads, so that a saved off mutes Main_music. I still need to check which key the music player actually reads before relying on "music". A test should pin the full cycle: restart with music off shows music_off and no playing Main_music, and a click restores it at volume 1.